The `WeftYarnFlags` enum's "no flag set" value is called `None`. Everywhere else in the plating-colour code, an unset slot is written as `Key16.Empty`, so the same idea goes by two names right next to each other. We want the weft-yarn "nothing set" value to be called `Empty`, and every consumer to use that name. This covers the plating colour table view model, the table item that forwards flags from its plating colour item, and the Ypi pick handlers. Behaviour must not change: clearing, resetting and the "flag set versus YPI key" rule should work exactly as today.

Today `TablePlatingColorControlViewModel` uses `WeftYarnFlags.None` as the neutral value for a slot, and it does so in four places. When a flag is picked for slots 1 to 8, it stores the value and clears that slot's `YpiNKey` only if the value differs from `None`. When whole rows are reset, which happens in two places, all eight `WeftYarnFlagsN` are set to `None` alongside `PresserFootType = null`. When a single ColorN column is cleared, it empties `ColorNKey` and `YpiNKey`, sets that slot's flags back to `None`, and nulls the presser foot type. The same value is also the fallback in the table item's `WeftYarnFlags1`–`8` properties and in `GetWeftYarnFlags` and `GetColorAndWeftYarnFlags` when `CorrespondingPlatingColorItem` is null. Finally, the Ypi pick handlers compare against it to decide whether to build additional Ypi items.

The need is naming consistency. These lines already pair the flags with `Key16.Empty`, for example in the tuple `(Key16.Empty, WeftYarnFlags.None)`. Calling the flags' neutral value `Empty` makes the two read the same way, which makes "this slot has nothing" mean one thing across keys and flags. The enum member is renamed where it is declared, so every reference has to follow, or the build breaks.

I could keep `None` as an obsolete alias next to `Empty` and migrate callers slowly. I could also compare against `default(WeftYarnFlags)` instead of a named member. The alias would leave two spellings of the same idea, which is what we're trying to remove. `default` hides intent, and it only works if the neutral member really sits at zero. A plain rename, with every use site switched to `Empty`, is the clearest option. Each place is a direct substitution, so the conditions stay the same: `!=` checks stay `!=`, and assignments stay assignments.

I need to confirm that the renamed member keeps the same underlying value `None` had. That is probably zero, but I should check the declaration. The `!=` comparisons and the `??` fallbacks rely on it being the value new items start with. I also need to check whether the enum is persisted or bound by name anywhere. Examples would be a serializer writing enum names as strings, XAML or resource lookups, or converters that switch on member names. Any of those would need the new name, and already-saved data might need mapping. The `[Flags]`-style handling of combined values should not be affected, but it is worth a look.

Beyond this file, the table item's forwarding properties and methods, and the Ypi pick handlers for every slot, need the same substitution. They are spread over several partial-class files for slots 1–3, 4–6 and 7–8, and I should search the whole project for any remaining `WeftYarnFlags.None`, including tests.

Tests should pin down the behaviour that must not move. Picking a non-empty flag for a slot clears only that slot's YPI key, while picking the empty value leaves it alone. Clearing a ColorN column resets that slot's colour, YPI key and flags to empty and nulls `PresserFootType`. A row reset leaves all eight flags empty. A table item without a plating colour item reports empty flags and returns `Key16.Empty` with empty flags from `GetColorAndWeftYarnFlags`. In the pick handlers, an empty flag with no Ypi key should not trigger creation of additional Ypi items.